The test-print call for receipt templates wraps its background-work and completion lambdas in explicit Func<BaseResult, BaseResult> and Action<BaseResult> constructors. That wrapping is noisy and unlike plain lambda style. It should read as plain lambdas with unchanged behaviour, so the print flow is easier to follow.

The test-print path builds a Hashtable with the sample head, lines, sks and a dummy member named 张三. It then calls this.DoWorkAsync with two delegates. The first logs the print result, with a different message depending on templateType, and returns br. The second shows a dialog when br.Success is false. Both lambdas are wrapped in new Func<BaseResult, BaseResult>(...) and new Action<BaseResult>(...). The compiler can infer those types from DoWorkAsync's parameter types, so the wrapping is clutter.

I'm dropping the constructors and passing the lambdas directly. The bodies stay as they are, and the extra trailing parenthesis goes. What I need to confirm is that DoWorkAsync has no overload taking other delegate shapes, such as a bare Func or Action, that would make the plain lambdas ambiguous. If it compiles without ambiguity, behaviour is identical. A quick check is that a failed test print still opens the dialog and that both log branches still fire.